The week mission's ending needs the kid's friend on screen, and the friend uses the same character prefab as the space kid: the model, its style and materials, the audio source and the two animators. Today the scene builder can only produce a complete SpaceKid, with the space kid's own parts (rigidbody, flashlight, jetpack, shield, GoPro) mixed into the same setup. Any other character type would have to copy the whole construction. I want the shared character setup to be usable for other character classes, while the space kid comes out exactly as it does now.

SpaceKid.Create builds everything in one block. It creates the root and "Model" nodes and applies the style with its materials. It then adds the SpaceKid component and fills in characterType, containerTransform, the audio source, the modelAnimator and the containerAnimator. In the same initializer it also adds the rigidbody to the root and creates the flashlight, jetpack, shield keypad, shield and GoPro nodes under the model. The first part belongs to any character built from the kid's prefab. The second part is specific to the space kid. The week mission's friend is another character type and needs only the first part.

I'll move the shared construction into a generic Character<T> constrained to BaseCharacter. It takes a callback that runs at the end of the component's initializer. SpaceKid.Create becomes a call to it, passing the space-kid-only setup. The other option is building a SpaceKid and stripping it, or duplicating the builder for the friend. Stripping would leave stray components, and duplicating would let the two copies drift apart. This only works if the shared fields really live on BaseCharacter, which I still need to confirm.

The callback runs after the shared fields are assigned, so it can use k.modelTransform for the parts' parent. I need to check that modelTransform is set in that shared block before the callback runs. The rigidbody now goes on k.gameObject rather than root. Since the component is added to root, these are the same object. Tests should check two things. First, SpaceKid still has its Rigidbody on the container and all its part nodes under the model. Second, a character built for the friend gets the model, style and both animators, but none of the space kid's parts.